Parts of the GameManager class are hard to read. The market countdown text is built through a verbose object-array concatenation that appears twice. Mission and tutorial calls pass counts as `1.0`. Pooled fly objects are spawned through fully qualified, explicitly generic `Instantiate` calls, and one coroutine ends with a needless `yield break`. I'd like these spots written in the plain, idiomatic C# and Unity style used elsewhere in the file, with no change to behaviour, so the class is easier to scan and maintain. The countdown text, mission progress and spawned objects must stay exactly the same.

The harvest countdown coroutine builds its label as "Open Market After : " followed by the hours, minutes and seconds of `timeLeft`, each with its "h", "m" or "s" suffix. It does this with `string.Concat(new object[] { ... })`, once before the loop and once on every one-second tick. Joining the same pieces with `+` yields exactly the same string, because each int component is converted with its default formatting either way. The output keeps the same shape: no zero-padding and no days component, which the existing comment about dropped whole days still describes. I'm not touching that comment or the day-dropping behaviour. This is purely a readability pass.

The coroutine also ends with `yield break` right after hiding `timeHarvestTxt`. Falling off the end of an iterator method finishes it in the same way, so that statement does nothing and can go. Its `while` loop, which waits one second, subtracts `oneSeconds` and keeps going while `TotalSeconds > 0.0`, stays as it is.

The calls `CheckMission(n, 1.0)` and `checkTutorial(1.0)` in the reset path, the cloud and air handlers, the speaker (`timeLoa`) handler, `InitBox` and the level-up branch of `CollectExp` would read more naturally as `1`. The parameter is probably a `double`, and an int literal converts to it implicitly with the same value. Before I make that switch I need to check the signatures of `CheckMission` and `checkTutorial` across the partial class. If either has an overload taking `int`, or an `int` parameter with a different meaning, then overload resolution would pick a different method and behaviour would quietly change. If each has a single double parameter, the change is purely cosmetic.

For spawning, `GameManager` derives from `MonoBehaviour`, so the static `Object.Instantiate` is reachable unqualified, and the generic argument can be inferred from the prefab field. That holds as long as `coinFly`, `gemFly`, `seedFly`, `boxFly`, `resetObjFly` and `expFly` are declared as `GameObject`. If any of them is declared as a component type, inference would return that component instead. `GetComponent` would still compile on a component, so the result would likely be the same, but I want to confirm the field types anyway. I'm also checking that no member named `Instantiate` on this class or its other partial parts would shadow the inherited one.

I'm leaving `UnityEngine.Random.Range` fully qualified on purpose. `System.Random` is probably in scope because of `TimeSpan` and related usage, so qualifying keeps that name unambiguous. The pooling logic stays the same: reuse the first entry of `coinFlyList`, `gemFlyList` and the other lists if any exist, otherwise instantiate under `transform`. The position offsets of ±0.4 and ±0.8 also stay the same. I'm not changing the conditions around these calls, such as `stateGame == StateGame.reset` in `InitBox` or `indexQuest == 18` for the tutorial.

Since behaviour shouldn't move, the useful check is a regression one. The countdown label for a given `TimeSpan`, including one over a day, should match the old output character for character. `CheckMission` and `checkTutorial` should receive the same value and route to the same overload as before. Each `Init*` method should still produce a component of the expected type on a child of the manager when its pool list is empty. Confirming that the project compiles with no new ambiguity warnings covers the rest.